The connector routing and hit-testing code refers to the arrow-direction enum and the shared diagram style holder by opaque, unreadable type names. Anyone reading the routing switch, the end-swap mapping or the handle-rectangle code cannot tell what these types are without jumping to their definitions. I want both types to carry clear, descriptive names, with every reference in the connector classes updated to match. Routing, hit areas, handle rectangles, colours and pen widths must behave exactly as they do now. This is a readability change only.

Right now the connector code stores its routing mode in the field W_3611dc7205cf483392a004d27087e9aa_W, typed as W_a6f9ffe34dd542d0a327530c80aa9b1e_W. The members themselves are readable: SRTL, SLTR, SBTT, STTB, SRTT, SRTB, SLTT, SLTB, STTR, SBTR, STTL, SBTL, STXY, STX and STY. In this file the routing code picks one of them according to where p1 falls relative to connectTop, connectBottom and connectRight. A later switch maps each mode to its mirror when the ends are swapped. For example, SRTL and SLTR swap, SBTT and STTB swap, SRTT becomes STTR, and STXY, STX and STY map to themselves. The hit-area builder and the label-position code then switch on the mode. Separately, the rectangles that centre a handle on a segment midpoint read their size from W_24cd774275a641d68dd9d5cf198d1beb_W.W_ef7dd07af34246f787e170f5b7d4587e_WRectangleSize.

Nothing is broken. The problem is that the two type names say nothing about what they are. Each case label and assignment repeats a long meaningless prefix, which hides the member name that actually matters. I will rename the enum to A4ArrowType, since its values describe arrow routing, and the static style holder to DiagramStyles, since it provides the pens, colours and handle size used when drawing. The fields and members keep their current names: W_3611dc7205cf483392a004d27087e9aa_W, the RectangleSize member, DrawRelationPen and the logger call through W_9a698b2a397e4aae969fed47543a572b_W all stay as they are. That keeps this step narrow and easy to review.

I considered a `using` alias in each file instead. That would leave the old type in place, scatter per-file aliases, and give readers two names for one thing. A real rename across every referencing file is cleaner. It also has to be done all at once, because neither an enum nor a static class can be kept under its old name as a forwarding subclass. Besides this file, the base connector class changes too. It declares the protected field with default STXY, builds the raw row's colour string and pen widths from the style holder, and sets SRTL, SBTT and SLTR during routing. Two other connector classes switch on the mode and build handle rectangles from the same size. The further files in the project that refer to either type also need updating so the build succeeds.

On edge cases, the member names do not change, so the Debug call that logs the mode's ToString() prints the same text as before. Integer values are untouched, so anything stored numerically reads back the same. I still need to check whether either type name is written anywhere by its full name, for example through reflection or type-name serialization, because that would break saved data. I also need to check that no designer or resource file refers to the old names as strings, since those would not fail at compile time.

I will keep the behaviour of every case exactly as it is. The per-direction loops in the hit-area builder stay as they are. The single square at the source for STXY and the strips for STX and STY stay as they are. Halving the RectangleSize width and height for the midpoint handles also stays the same. Only the qualifying type name changes.

Tests should pin this down. The project must compile with no remaining references to the old type names. For a fixed pair of boxes in each relative layout, the chosen mode, the swapped mode and the list of hit rectangles should match what they were before. The midpoint handle rectangles should stay centred with the same size. The colour string and pen widths written to the raw row should come out unchanged.